The MonitorForm designer setup still has noise that other page controls are losing: an unused System.Runtime.CompilerServices import and `base.`-qualified assignments for Name, PageCount, TitleHeight and the Paint handler. It should read like normal hand-written designer code, matching the rest of the PageControlH pages, with no change in behaviour.

In InitializeComponent, MonitorForm sets its own properties through `base.Name`, `base.PageCount`, `base.TitleHeight` and hooks `base.Paint += MonitorForm_Paint`. MonitorForm probably does not hide any of these members, so `base.` resolves to the same inherited members as an unqualified access. If so, dropping the prefix changes nothing at runtime. The file also imports System.Runtime.CompilerServices, which probably serves nothing here. The Log, ProductManger and MainControl setups are getting the same tidy-up, so I want MonitorForm to match them.

The one thing to check is that MonitorForm declares no `new` member named Name, PageCount, TitleHeight or Paint. Such a member would make the unqualified form bind differently. Before dropping the using, I also need to confirm nothing in the file depends on that namespace. No new test is needed. The form should compile and show three pages with a 50 title height, with MonitorForm_Paint still firing.